The bet icon on the main menu opens the tournament bet window empty. A tester has to push the round and both teams by hand before anything can be bid. The window should open on the match the server currently offers for betting and show that match's round and its two teams. A combat-result push should also bring up the rounds of the match it names.

Right now FactionVSCommand only forwards a fixed set of window requests to FactionVSProxy, such as bid, bid turns, invite and the lists. Nothing asks the server which match is open for bets. The "peakVsBid" menu entry opens FactionBidWindow directly, so the round and teams have to come from somewhere else. I'll add a scheme-list request and handle its reply, Proto50101516, which now carries promot_turns, left_team_id and right_team_id. The reply should open "peakVsBid", send "sPeakBidTurns" with the round, and request team info for each side. I'm routing this through notifications rather than having the proxy open the window. That keeps the proxy a pure network layer and lets the existing bet-window handling of "sPeakBidTurns" and "rPeakTeamInfo" fill the window unchanged. The menu icon switches to "peakVsSchemeList" so the reply drives the opening.

"sPeakCombatResult" casts its body to Proto80101503, which gains the same three fields, and asks for the combat result list. Every new name has to be registered in AppFacade. In the tests, team-info error replies should go through proxy.getTeamInfo. The bet test should click the scheme-list icon and then check that round 8 is requested and that both team cells are filled.